The UID02603B screen has two faults. The query behind the output table always returns at most 10 rows, whatever row limit the caller asks for. The data-permission filter on the ZNRIGHTM lookup is applied without a table name. The query should honour the requested limit, and the permission check should target the right table.

When UID02603BM builds the output table, it opens a QueryRows over the ZZQLite statement with Top fixed at 10. Any caller that passes a different limit through objEventArgs.Top is silently ignored. The fix is to read the limit from objEventArgs.Top instead of the constant. I still need to check that every caller sets Top to something sensible, because a zero or unset value may mean "no limit" or "no rows" depending on how QueryRows treats it. A test should check that the returned row count follows the requested Top.

Later in the class, the ZNRIGHTM retrieve condition on ROLE_CODE and UID_CODE goes through _DataPermission.UpdateCondition while TABLE_NAME is not set to that table. It probably carries over whatever table was last used, so the wrong permission rules may be applied. I'll set TABLE_NAME to "ZNRIGHTM" just before the call, not rely on an earlier assignment. A test should check that the condition used for the ZNRIGHTM lookup is built for that table. Separately, the view side needs to record the exception and close Trans only when it is not null.